The supply crate's item id is written out as the literal "casprep_supplycrate" in several places in the item catalogue code: the editor's list of all item ids, the check for real game items, and the price-table builder. If that id is ever renamed, some spots will be missed, and the crate will show up in lists or be treated as a purchasable game item. I want every one of these places to use the crate's own single definition of its id. I also want the unclear local name used for magazine ammo in the per-round pricing loop made readable. Behaviour should not change.

At the moment three places compare item ids against the bare string "casprep_supplycrate". AllItemIds filters it out of Item.GlobalItems.Keys, IsGameItem rejects it, and the loop that builds the price entries skips it alongside null info and empty ids. These copies have to agree with whatever id the supply crate item really registers under, and nothing enforces that. I plan to point all three at SupplyCrate.ItemId so the crate code owns the id and this file only refers to it. That presumes SupplyCrate exposes ItemId holding exactly this string. I still need to confirm it exists, or add it in the crate class, and grep for any other files that repeat the literal. Other options would be a private constant here, or a check on some property of the item info, but the first just moves the duplication and the second isn't something I can rely on from this code.

In the same loop, the variable holding the magazine's AmmoScript is called ammo2, which says nothing about it. Renaming it to magazine makes the per-round logic read naturally. It divides value by maxRounds and keeps the cheapest rate for each ammoType in perRound, updating only on a strictly lower value. The guards stay as they are: the script is non-null, itemType is Magazine, and maxRounds is greater than zero, so there is no division by zero. This is purely a naming change.

Since this is meant to be a refactor, tests should fix the existing behaviour. AllItemIds should exclude the crate id and empty keys. IsGameItem should return false for null, for the crate id, and for unknown ids, and true for ids that really are game items. The built price list should contain no crate entry. The per-round table should keep the cheapest magazine rate, so with a 30-round magazine worth 300 and a 20-round one worth 150 of the same ammo type, it should end at 7.5.